The game windows handle the same three jobs: the pause-background handler, the combo/drum animation setup, and the class-score upload. Each window gives the same local variables different throwaway names, such as temp, num and i for the pause argument, animatio or bs for the animation, and data1, data2 or ul for the score payload. In this window the names are vague and one is misspelled, which makes the windows hard to compare side by side. I want the local names in FruitGameWindow to say what they hold and to match the sibling windows, with no change in behaviour.

In FruitGameWindow, ShowPuaseBg reads the first element of its object array into a local called temp. If that value is 1, it hides pauseBg and returns. The two animation-setup loops each fetch a BaseAnimation into a local named animatio and call InitImage on it. The first loop covers the Drum children 0 to 8 and the second covers the Combo/StarBoom children, offset by 9. The score-upload branch builds an UploadClassScore named data2 in the section-practice path, where the total is ABDan_TotleScore, and data1 in the other path, where the score is Game_GetScore. Each one is sent with SendMsg under SendMgsEnum.uploadClassScore.

Nothing here is broken. The need is readability and consistency. temp gives no hint that the argument is a mode or type flag. animatio looks like a typo. data1 and data2 suggest two different payload kinds when both are the same message type. The sibling windows are getting the same treatment: AnimalGameWindow and HandGameWindow switch to type in ShowPuaseBg, AnimalGameWindow switches to anim and uploadClassScore, and HandGameWindow's animal field becomes endPos. I'll use exactly those names here so the windows read alike. I could pick names that are even more descriptive, such as pauseType, but the shared vocabulary matters more than a small gain in precision in one file.

Both upload branches can now use the same name, uploadClassScore, because each declaration sits in its own if/else block, so the scopes don't collide. The same is true of anim in the two for-loops. I also need to check that type doesn't shadow a field or clash with anything inside ShowPuaseBg. type is a contextual word in C#, not a reserved keyword, so it is valid as a local name. The existing comments stay as they are. That includes the ones about AnimationName offsets 0 to 8 and 9 to 12, which still describe the code correctly. The misspelled method name ShowPuaseBg and the field ABDan_TotleScore are probably bound from elsewhere, so I'm leaving them alone.

This is a pure rename, so there is no new behaviour to test. What a check should confirm is that nothing moved. A first argument of 1 still hides the pause background whatever the pause state. A null or empty argument array still falls through to the rest of the method. The drum and star-burst images still initialise against the same animation indices. Each branch still uploads the same score value. A compile plus a quick play-through of pause, resume, combo and the end-of-round upload would be enough.